When the awakening screen restores its saved scene state and the saved card id is -1, no saved card is found and the restore step crashes on a null reference. The restore should cope with a missing saved card, skip rebuilding the base icon and material pattern, and still let the screen finish loading normally.

Right now the restore state despawns the material pattern list. It then reads new_icon.card_entity.base_.card_id to look up the base character, calls setBaseCharacter, and restores the material pattern from data.pattern_index_. After that it fires the FSM "FINISHED" event and clears the scene restore data. The existing comment already admits the weak spot: a saved card_id_ of -1 leaves new_icon null, so the dereference throws. The state then never reaches "FINISHED" and the scene data is never cleared.

I'll wrap the base-icon lookup and the material-pattern restore in a null check on new_icon. The despawn, the "FINISHED" event and the cleanup stay outside the check. This way the screen always advances and the stale restore data still gets removed. Restoring materials without a base card makes little sense, so both steps belong inside the guard rather than only the lookup. A test should restore with card_id_ -1 and assert there is no exception, that "FINISHED" fires, and that the restore data is cleared. A valid id should still restore both the base and the pattern.